The sign-in window code in ScenePersonalWndSignIn names the looked-up day cell `item1`, right next to a row group called `item`. The two are easy to mix up when reading or changing the stamping logic. Both sign-in paths should use a clear name for the day cell, with no change in behaviour.

There are two places where the sign-in stamp is applied. One sits inside a loop or refresh branch. The other runs when the sign-in request finishes and clears `m_bIsRequestSignIn`. Both look up a `uiSignInGroup` called `item` from the row transform. Each then fetches the day cell with `item.GetItem(nSignInDay - group * 5)` and stores it in `item1`. After a null check, they call `m_Viewlist.MoveToIndex(group - 1)` and then `OnSignIn()` on that cell. `item1` says nothing about what it holds, and beside `item` it reads like a second group. I'm renaming it to `dayItem` because it is the single day's `uiSignInItem` inside the row.

I'm doing a pure local rename in both blocks. I'm not renaming `item` as well or reworking the shared lookup into a helper, because that would mix structural change into what should be a no-risk readability fix. The calls, arguments, order and null checks stay exactly as they are. The variable is local, so nothing outside these blocks refers to it and nothing else has to change. No new test is needed beyond confirming that the window still stamps the correct day.